Some interop interfaces in the LanroLio namespace name their return types as LanroLio.feature and LanroLio.HoleTableAnnotation. Now that many more COM interface types are being added to that namespace, these partially qualified names are at risk of binding to the wrong symbol or failing to compile. Every such reference should resolve unambiguously to the intended type.

Inside namespace LanroLio, this interface declares GetFeature as returning LanroLio.feature and IGetTableAnnotations as returning LanroLio.HoleTableAnnotation. C# resolves the leading identifier LanroLio by searching outward from the innermost scope. If a type, member or nested namespace named LanroLio becomes visible nearer than the root namespace, that prefix binds to it and the signature breaks. The many new declarations going into the namespace make this more likely, so I want the lookup anchored at the root. I will prefix each reference with global::. That changes only name resolution. The DispIds, InternalCall, the MarshalAs Interface return and the In parameter stay exactly the same.

I could drop the prefix and write just feature. That still relies on scope lookup, though, and a lowercase name like feature is easy to shadow. The fully rooted form also fits the style of these declarations. The same fix is needed wherever these interfaces write LanroLio.X: SetBody's body2 parameter, IAccessSelections with ModelDoc2 and Component2, and IGetLayer and IGetLayerById returning Layer. Other files probably still need a look. A test should show that the project compiles, and should use reflection to check that both methods return the LanroLio feature and HoleTableAnnotation types.